When a networked match ends, the session panel shows only "Campeon: <name>". The full final ranking the server sends, with each player's position, rounds won and percentage, never appears on screen. Both host and clients should see that ranking listed under the champion once the match is Finished. The panel should grow to fit the ranking so no row overlaps the controls below it.

Today the Finished case of the session panel draws one label with `match.ChampionName.Value` and then goes straight to `DrawFinishedControls`. The panel height is a fixed 320 while listening and 246 otherwise. `NetworkMatchManager` already exposes `ClientFinalRankingText`, a multi-line string such as "1. Jugador Host - 3 rondas - 300%". It is just never rendered. I'll split that text into lines and draw one 22-pixel label per line under the champion, pushing `y` down so the finished controls move below the ranking.

The panel height must use the same lines. Otherwise the new rows spill past the box. So I want a single helper that both the layout and the height calculation call, and that returns nothing unless the state is Finished. That way the panel keeps its old 320 height in every other state. The helper has to handle a null `NetworkMatchManager.Instance`. It splits on both '\r' and '\n' and drops empty entries, so CRLF text or a trailing newline adds no blank rows. Another option is a single multi-line label, but its height would still have to come from the line count, and separate labels let a test assert on each row. The test should check that the GUI frame shows "1. Jugador Host - 3 rondas - 300%" and a "2. Jugador 1 - 0 rondas - " row. It should also check that the remote client prints the ranking right after the champion line.